GroundController does not build: calls to its bowling and ball helpers have no definitions, so the Ground scene cannot be loaded in the test host. It should compile, and distance checks between objects should ignore height and measure only across the ground.

The ground controller is a partial class. Its other parts probably call FindBowlingParameters, ShowBall, ActivateColliders, FindNewBowlingSpot, CustomRayCastForBowlingBallMovement, DistanceBetweenTwoVector2 and stopAllAnimations, but nothing declares them. Until they exist, the Scenes builder cannot attach GroundController to the "GroundController" root. I will give each of them except DistanceBetweenTwoVector2 its exact signature as an empty body. That is enough to make the class build and load. Filling in real bowling or collider logic is a separate job, and guessing at it now would add behaviour that nothing tests.

DistanceBetweenTwoVector2 is the one place where the result matters to callers. I will compute it with Vector2.Distance on the x and z positions, so the y value (height) never affects the result. A test should put two objects at the same x and z but different heights and expect 0. It should also check a known distance across the ground plane. Callers that rely on stopAllAnimations being public still need a look.